When saving a new legally-armed application fails because the database refuses the insert, nothing tells the user. The window behaves as if nothing happened, and the case's pool number is already recorded as used even though no case was stored. That burns numbers and leaves users unsure whether their entry exists. A failed save should report the reason, keep the user's entries in the window, and leave the number unused. Separately, attached .txt files should no longer open in the spreadsheet viewer.

In the save handler, once the user answers Yes, the code calls NumberPool.SetAsUsedPoolNumber for PoolField with NumberType.TransArmed. Only after that does it validate, end the edit on bsLegalyArmed, InsertOnSubmit LArmedNew and SubmitChanges. The surrounding catch (Exception) is empty. So if the insert throws, bSaved stays false, no message appears, and the pool number is already marked used for a case that never reached the database.

I will move the SetAsUsedPoolNumber call to just after SubmitChanges, so a number is only marked used once the case is stored. After a refused insert the number stays handed out but unused. Probably the close-unsaved path gives it back, but that release still needs a look. I will not mark and then unmark it in the catch, because that is more bookkeeping that can itself fail. In the catch I will show an XtraMessageBox owned by the form. The text starts with "Could not save the application:" followed by ex.Message, matching how the register reports errors. The window stays open with the user's entries. A list-loading helper elsewhere now rethrows instead of returning an empty list, so surfacing failures fits.

A test should make the database refuse the insert, for example with a trigger that aborts on LegalyArmed. It should then save and assert that bSaved is false and that the last message starts with that prefix. Finally it should close the form, answering Yes, to check the unsaved-close path still works. In the attachment opener, I am dropping ".txt" from the extensions sent to frmXLViewer. Where text files go instead should probably be checked.